Managed code can't hold or pass the game's live native bullet objects. BulletFactory today is a plain managed class that exists only on the managed side. The object pool and other code need a BulletFactory to stand for a real bullet in the native runtime. Its existing per-phase setting fields must still work, so callers can configure and drive the bullet as they do now.

BulletFactory is currently a standalone managed class. It only holds a bullet's settings and phase state as plain fields and runs no per-frame logic. Because it isn't bound to any native class, a native bullet pointer can't be given a managed identity. It also imports Script.Com, TaskManager, ZL.AI.Action, ZL.Event and ZL.ObjectPool. I want to drop these in favour of the interop runtime. Whether anything further down the file still relies on them needs a look before the build goes through.

I'll follow the same pattern as the other proxies, such as Flamethrower and the Dalberel PID types. BulletFactory will derive from Il2CppSystem.Object. A static constructor will look up "Bullets"/"BulletFactory" in SysaTec.Logic.dll, store the class pointer and initialise the class. An IntPtr constructor will wrap an existing object.

The settings fields stay on the wrapper. That only holds together if the pool hands out exactly one wrapper per native pointer, so I'll document that. A test should check that the class pointer resolves to a non-zero value. It should also check that wrapping the same pointer twice through the pool returns the same instance with its settings intact.